The receipt and quality-check lookup tests list one theory row per method, so the attribute block keeps growing as more repositories get coverage, and the same long pattern is being copied into new stock tests. Some assertions in the receipt flow test also expect exact totals: exactly one archived transaction, and a stock report that is exactly 6. Those break as soon as other tests add transactions to the shared study. I want lookup coverage that stays compact as methods are added, and receipt assertions that still hold no matter what else has run against the same world.

Today `ReceiptAndQualityLookupsFindTheStudysStock` takes one method name per `InlineData` row. It resolves each argument name through `world.Values`, calls the method through `world.Call`, and asserts `World.Found` on the result. Most rows pass no arguments at all, so the attribute list is mostly the same facade repeated with a different method name. The new LCS stock tests need to cover many more methods on `PmsStudyProductRepo`, the batch, dispatch and transfer repos, and the report repos. Copying the one-row-per-method style there would make the test classes mostly attributes.

I'll let a row name several methods in one space-separated string and move the loop into a shared `world.Finds(facade, methods, args)`. That helper will resolve the arguments the way this test does now and call each method in turn. Methods that share a facade and an argument list go into one row: `GetProjectNoMasterRepo` through `ProductReceiptRepo` on the receipt repo, and the storage, product, freezer, tooltip, movement and unit lookups on the quality repo. Rows whose methods need arguments, such as `GetBatchLotNoMasterRepo` with `vWorkSpaceID` and `nProductNo`, stay separate, because every method in a row gets the same arguments. A theory parameter per method would keep one row per method, which defeats the point. An array in the attribute would be noisier than one string. The catch with grouping is that a failing row no longer tells you which method came back empty. So `Finds` must put the method name in its assertion message, or the test gets harder to debug than it is now.

The receipt flow test has a separate problem. `World` comes from `World.Instance.Value` in the `db` collection, so it is probably shared by every test class in that collection. Its constructor now inserts the study product and batch through the LCS repos, and the new stock tests record their own moves against the same workspace. Asserting that `ProductArchiveRepo` returns exactly `{ archive }` assumes no other archive exists. Asserting that the stock report's `nQty` is exactly `6m` assumes a fixed order of prior receipts and moves. Either can break depending on which tests ran first.

For the archive I'll assert that the returned transaction numbers contain the one just created. For stock I'll read the current figure through a `world.Stock()` helper, dispatch 2 from `nFromStorageLocationNo` via `world.Move`, and assert that stock has dropped by exactly 2. That checks the behaviour, that a dispatch reduces stock by its quantity, without depending on the starting total. `Stock()` has to read the same source the old assertion used, probably `GetStockReportDetailRepo` filtered to this study's product. If it sums over rows, the sum must cover all rows for the product, or the delta could be hidden by which row is reported.

What the tests must pin down: every named method returns at least one row for the shared study's data, with the failing method's name reported. The new archive transaction appears in the archive listing. A dispatch of a known quantity lowers the stock figure by exactly that quantity. The sibling test classes' theories are being collapsed the same way, so they should move to `Finds` too, leaving one lookup path to maintain.